Stream lines traced through a sampled flow field drift off course between grid nodes. The velocity inside a cell comes out wrong, so even a simple linear field gives curved or skewed lines. Interpolation should be properly bilinear, so that lines follow the field's true trajectories.

The velocity lookup blends the four corners of a cell. Each corner's weight is the Euclidean distance from the point to some corner, and the pairing of corners to weights is scrambled. A distance weight is not linear in x and y, and it does not reproduce corner values at the nodes, so even a field linear in y comes out wrong inside a cell. The right weight is the area of the rectangle between the point and the opposite corner. I take the absolute value of right*bottom for each corner and give every corner the area measured from its diagonal opposite. I keep the existing sum normalisation and the -2 return when sum is not positive. That guard still catches a degenerate cell, whereas inverse-distance weighting would need a special case at the nodes.

For the test I use v = (1, y) on unit cells. Bilinear interpolation reproduces that field exactly, so every traced line should follow y0·e^(x−x0) from its first point. Distance weighting would bend the lines. The tolerance is relative, about 2% plus a small absolute term, to absorb integration error near y = 0.